In the knowledge base search, the "ExactMatch" option only finds descriptions equal to the whole search text. Searching "plow route" misses "Snow plow route". Users expect it to find descriptions containing the exact phrase, with words in the given order.

The current test encodes whole-field equality. "salt bins" returns "Salt bins", while "salt" alone returns nothing, even though "Salt bins" contains it. That is stricter than users expect from an exact match. They want the phrase to appear as typed somewhere in the description, not to be the entire description. The matching logic behind PerformSearch with the ExactMatch mode probably compares the full field, and it needs to change to an ordered phrase-containment check. The other modes should keep their behaviour. AnyMatch splits on commas and matches any term. NotContain excludes any term.

The test should pin down both sides of the new meaning. "plow route" must return "Snow plow route", which shows a phrase in the middle of a longer description matches. "route plow" must return nothing, which shows word order counts and the mode does not fall back to an any-word or all-words match. The existing AnyMatch and NotContain assertions stay as they are, to guard against regressions. Case-insensitivity should still hold, as the lowercase queries against capitalised data show.